Shape rotation is moving to a wider numeric type, probably double, so callers can set angles without float precision limits. The Excel 2007 shape serialization still needs to compile and to write rotation, flips and grouped-shape bounds as it does today.

When this code builds the transform for a shape or a group, it passes `shape.Rotation` straight to `ST_Angle.FromDegrees`. Elsewhere, a child shape inside a group has its `shape.Rotation` passed to `GetAbsoluteShapeBoundsInTwips`. All three calls rely on `Rotation` being a float. Once the property becomes a wider type, these calls no longer convert implicitly and the build breaks. Everything else in the transform stays as it is: flips, offset and extents from `GetBoundsInTwips`.

I could widen `ST_Angle.FromDegrees` and the bounds helper to take the new type. I would rather keep those serialization helpers as they are and cast to float at each call site. The angle is written in fixed units, so float precision is probably enough, and the change stays local. Rounding a double to float is negligible for degree values. Any remaining callers of `Rotation` that expect a float still need a look. A test should save and reload a rotated shape, and a rotated child of a group, and check that the rotation and absolute bounds are preserved.